When the scene builder generates the game scene, every prop lands in the same room group, whatever room its position puts it in. Tap detectors such as the day/night selector's get a collider but nothing connected to their handler, so tapping does nothing. Every character also gets twelve beard slots, including the woman, the kids and the cat. Props should sit in the room they stand in, taps should reach their handlers, and only the adult male should get beards.

Right now GameScene.Room() with no argument hands back one fixed group, and builders like Kitchen and Bedroom (which wraps it in a static Room property) put every item, seat, storage spot and door under it. I'll add Room(Vector3 position), which maps a world position to a room number by rounding position.x / RoomDistance and then reuses the existing numbered Room lookup. That way each caller only has to pass the position it already has, and nothing else about how props are made needs to move. Since System.Math.Round rounds a midpoint to the even number, a prop exactly halfway between two rooms ends up in the even-numbered one. Placements near room edges still need a look. The callers in Kitchen and Bedroom switch to the new overload, and the Bedroom property goes away.

The selector's tapDetector only gets a BoxCollider2D, so nothing calls selector.OnTap. I'll route it through SceneBuilder.OnTap, which adds the same 0.5 by 0.5 collider plus an EventTrigger PointerClick entry. Keeping the collider size the same keeps the hit area the same. For the outfit, Many("Beard", view, …) now passes 12 only for CharacterType.Adult_Male and 0 for everyone else. Tests should check that a prop at x near k·RoomDistance gets parented under room k's InteractablesGroup, that the selector detector carries an EventTrigger with one PointerClick entry, and that only the adult male has beard children.